The domain page of the wizard talks to the main window and to the message box using bare integers. A 1 or a 0 passed to the main window callback means "enable Next" or "Back only", and a 1 or a 0 passed to the MsgBox constructor means "warning icon" or "no icon". Nobody reading the page can tell what these numbers mean without opening the receiving code, and a mismatch would fail silently. The page should state its intent by name, so these calls read clearly and stay consistent with the code that handles them. The wizard's behaviour must not change.

Right now the domain page calls m_mainCallback(WizardStepPage.Domain, 1) after a valid domain is added, after GetDomains succeeds, and when the list is non-empty on refresh. It calls m_mainCallback(WizardStepPage.Domain, 0) when the list empties. On the other side, the main window's Domain case checks option == 0 to disable buttonNext and otherwise enables it. The MsgBox calls pass 1 for the validation and detection warnings and 0 for the "DomainWait" prompt. MsgBox only checks icon == 1 to load WarningIcon. The numbers are correct today, but only by agreement, and that agreement is written down nowhere on this page.

I'm replacing the literals with named values. For navigation I cast MainWindow.NavigateButtonsStates.NextBack and BackOnly to Int32, which keeps the existing callback signature of page plus int. For icons I cast Icons.warning and Icons.none. I keep the int parameters instead of retyping the callback or the MsgBox constructor to take the enums directly. Retyping would be cleaner, but the same callback also carries EULA states and CertInstall event codes. A single enum parameter can't cover all of those without a larger redesign. Casting at the call site keeps this page consistent with how the rest of the wizard is being converted.

The catch is that the enum values must equal the old literals. BackOnly must be 0 and NextBack must be 1, because the main window treats anything other than BackOnly as "enable Next". Icons.warning must be 1 and Icons.none must be 0. I still need to confirm these against the enum definitions rather than assume them. The same care applies to the sibling edits: the main window's Domain comparison, the MsgBox icon checks, and the other pages that raise warning boxes all have to switch to the same names. If only one side changed and the values drifted, a warning could show without its icon, or Next could be enabled wrongly.

A test should pin down the visible behaviour. Adding a valid domain enables Next, removing the last domain disables it, and refreshing with an empty list versus a populated list toggles Next accordingly. An invalid domain such as one without a dot produces a message box showing the warning icon, and the detect prompt shows none. A small assertion on the underlying values of BackOnly, NextBack, Icons.none and Icons.warning would catch any accidental renumbering.